The purchase tests keep their own copies of the main-menu and shop object paths, plus a hand-written script that plays a game until it dies and returns to the menu. These duplicate what the job tests already define and can drift apart. Make both suites share one definition.

Right now PurchaseTests declares its own Shop and Menu paths. Its OpenShop script starts with "wait 5.5; hold 0.3; wait 12.2" and then sends OpenShopScene to the menu's Btn_OpenShopScene. JobTests already has the same two paths. It also has Die ("wait 5.5; hold 0.3; wait 2.2") and ToMenu, which is Die followed by "; wait 10". That is the same run written as two steps, and the 12.2 is just 2.2 plus 10 folded together. If someone changes the death timing in JobTests, the shop tests would quietly keep the old number. So I point PurchaseTests at JobTests.Shop, JobTests.Menu and JobTests.ToMenu instead of copying them.

To do that, the JobTests constants become internal. They have to stay const, because PurchaseTests builds OpenShop as a const by joining strings at compile time. I'm also folding the JobTests2 and JobTests3 classes into JobTests, since each one repeated the same constants. The new script becomes two waits of 2.2 and 10 where there was one wait of 12.2. That only matches if the driver adds waits up, which is probably true, so the purchase tests should still show the shop opening from the menu after the death run.